On the chat information page, the participant list should show the full participant row: status dot, admin badge, read marker and remove action. When the list recycles or releases a cell, that cell must not pick up the hide flag meant for the add row, because it wrongly hides rows.

The page's handlers already expect the richer participant row (status dot, admin badge, read marker, remove action), but listViewUsers does not use a template that wires them up. I set its ItemTemplate in the constructor to a DataTemplate built from the row loader in `fc`. I pass `root = this` so the row's events reach this page's handlers. Declaring the template in XAML is the other way to do it. Doing it in code keeps the loader tied to this page instance.

In the binding-context handler, `this.BindingContext` is the page's, and the sender is the participant's ViewCell. Today the only guard is the page's BindingContext being null. When the list lets go of a cell, it sets that cell's participant to null, and the handler then treats it like the add row and hides it. So I also return early when the sender cell's own BindingContext is null. A test should release or recycle a cell and check that it never gets the hide flag. It should also check that the real add row still does.